When a player has more battleships than deployment zones, and more than one zone, the automatic deployment does not place the extra battleships the way it should. Every battleship should still be deployed, spread across all of that player's zones rather than piled into one.

In the automatic deployment in GameManager, the first branch handles one case I won't change. After it, the fallback only runs when zonesToUse.Count == 1, and it sends every battleship to that single zone. So with two or more zones, and a fleet that is probably too big for the first branch, no branch matches and the battleships are not deployed. I'll turn that fallback into a plain else. Inside the loop, which counts i down from battleshipList.Count, each battleship takes the zone zonesToUse[i % zonesToUse.Count]. With one zone this is always index 0, so the old behaviour stays. With several zones the battleships go round-robin. One thing still needs a look: whether an empty zonesToUse can reach this branch now, since indexing it would throw.

For the test, the BattleScene helper needs an option that adds a second P1 zone to the mission's player1DeploymentZones before deployment runs. The test uses three Retributions and two zones. It checks that all three units exist, that each sits inside one of the zones, and that each zone holds at least one ship.